The reviews list shows too many stars. A review given three stars on the review page shows up with six in the list, because ratings are stored out of ten. The list's star display should match the stars the reviewer actually picked.

The review row builds a RatingLayout with size 15 and, because that control only redraws when SetStars is called, sets the stars in OnBindingContextChanged. It passes review.Rating straight through, or 0 when the binding context isn't a ReviewModel. The review page sends twice the chosen stars, so Rating is a value out of 10. The row therefore shows double the stars.

I'll fix this in the row by halving the rating before calling SetStars. I'll divide by 2m, not 2, so an odd rating keeps its half star instead of being cut off by integer division. That also assumes SetStars accepts a decimal, which I need to check in RatingLayout, along with whether it draws half stars. I prefer this to changing the stored scale, since other readers of Rating probably expect a value out of 10. I'll note the 10-point scale in the comment next to _ratingLayout. Tests should check that a rating of 6 draws 3 stars, that 7 draws 3.5, and that a null context draws 0.